In the schema properties form, selecting a property in the grid never updates the help text beside it, so users editing a schema object get no explanation of the selected property. The help panel should follow the grid's selection.

PropertyView already has a PropertyView_SelectedGridItemChanged handler that reads e.NewSelection.Label and treats labels such as "Includes", "Items" and "UnhandledAttributes" specially. But it carries no Handles clause, so it probably never runs unless something calls AddHandler, which still needs a look. Even if it ran, the field C that should hold the help control is probably never set anywhere, and the Try would quietly swallow the failure. Those two gaps are why the panel stays blank.

I'll add a constructor that takes the help control, calls MyBase.New() and stores it in C. I'll also mark the existing handler with Handles Me.SelectedGridItemChanged. I prefer that to an AddHandler call in the constructor because it keeps the wiring next to the handler itself. Whatever builds the grid, probably frmProperties' prpView in its designer code, must now pass the help control in. That call site needs checking, since the parameterless form may no longer fit.

A test should check that selecting a grid item updates the help control. It should also check that a Nothing NewSelection does not throw out of the handler.